When the recorded wind filter value changes, only the frequency is stored, so a value of 0 does not turn the noise filter off. Toggling streaming also leaves the displayed aspect ratio's streaming setting unsynced. Both settings should stay consistent with the user's choices.

Right now the RecordWind subscription writes the incoming value directly into _windFrequency.Value. The intent is that 0 means the filter is off and any other value means the filter is on at that frequency, but assigning the frequency alone never touches the on/off state. UpdateNoise already exists for this, probably the same routine the ".3" comment refers to, so I route the value through it instead of duplicating the 0-versus-nonzero branching inline. Edge cases to cover are 0 and switching between two nonzero frequencies. I still need to check that UpdateNoise does not itself push a new value into RecordWind and start a loop.

Likewise, the StreamStreaming subscription only deals with audio when streaming turns on. I call UpdateAspect(streamBoolean) first so the aspect currently shown gets the streaming flag in both directions, and the existing audio check runs unchanged afterwards. A test should pin down that a wind value of 0 disables the filter, that a nonzero value enables it with that frequency, and that toggling streaming updates the shown aspect's streaming setting.